The turn timer code carries misleading local names and a duplicated colour. In the edge-bar fill routine, the per-edge fill amounts are called "meeting" values. In the match timer text, the rounded-up seconds value is called "remainingChip", and neither name says what it holds. The timer bar colour is also a hand-written RGBA literal, even though the timer text already uses the shared gold colour. I want these read clearly and the gold to come from one place, so later palette or timer edits don't drift apart. Behaviour must stay exactly the same.

The frame-fill routine multiplies progress by 4 and clamps each edge's share with Mathf.Clamp01 at offsets 0, 1, 2 and 3. The four results are named leftMeeting, bottomMeeting, rightMeeting and topMeeting, but they are fill fractions, so "meeting" is unclear. The text timer is similar. It computes Mathf.CeilToInt(remaining) into remainingChip and uses it for the minutes:seconds string and for the danger threshold of 15 or less. The value is the whole number of seconds shown, and it has nothing to do with chips. The bar images are tinted with new Color32(255, 193, 67, 255), while the timer text uses UIFactory.Gold.

I'll rename the four fill values to leftFill, bottomFill, rightFill and topFill, and rename remainingChip to shownSeconds. These names say what the values are, and the existing comments already describe "fill" and shown seconds rounded up. For the colour, I'll point the bar at UIFactory.Gold instead of adding a new constant. The text already uses it, so the bar and text should stay matched if the palette changes. I still need to check that UIFactory.Gold holds the same 255/193/67 value, or the bar's look would shift. If it differs, that is a visual change I would need to accept on purpose.

Edge cases are unchanged. The mapping from bar index to edge (Top, Right, Bottom, Left) against the fill order (left, bottom, right, top) stays as it is. I only swap variable names in each SetTurnTimerBar call, so I must keep index 0 paired with the top value and so on. Rounding with CeilToInt, the "0"/"00" formatting and the `<= 15` comparison all stay the same.

A test could pin the fill at progress 0.6 (t = 2.4). Left and bottom should be full, right 0.4 and top empty. Progress 0 should give all four at zero, and progress 1 all four at one. For the text, 75.3 seconds should read "TURN TIMER  1:16". Exactly 15 seconds should use the danger colour and 16 should use gold. The bar image colour should equal UIFactory.Gold.